The logic-validation form's code is full of redundant string conversions. Values that are already strings, such as the result of `Substring` on the selected region code and the elements of the string arrays compared when building `HJsql`, are passed through `.ToString()` again. This makes the long, repetitive filter-building blocks harder to read and review. I want those redundant conversions gone while the filters, comparisons and `HJsql` list stay exactly as they are. The same tidy-up is being made in the normative-validation and data-validation forms, so this one should match them.

Every query in this form builds its region filter the same way. It takes `comboBox1.SelectedValue.ToString()` and checks whether `Substring(2, 4)` equals "0000" (the city level) or `Substring(4, 2)` equals "00" (the county level). It then keeps the first 2 or 4 characters as `SQLHC101` and concatenates that into `sqlhj` or `sqllink` along with the `HJ1001` year from `hJ1001numericUpDown`. In each branch the prefix is written as `Substring(0, n).ToString()`. `Substring` already returns a string, and `string.ToString()` returns the same instance, so the extra call does nothing except add noise to a line that appears about two dozen times.

Near the top there is a loop that works out which entries of `arrStrNew` are not in `arrStrOld`. It counts mismatches in `n` and appends the entry to `HJsql` when `n == arrStrOld.Length`. Both the comparison and the append call `.ToString()` on array elements. The arrays are probably `string[]`, most likely produced by a split. I will confirm the declarations before editing, because if either array held objects, dropping the call would turn `!=` into a reference comparison. For strings, `!=` is the overloaded value comparison, so the result is unchanged.

The one behavioural difference is nulls. Calling `.ToString()` on a null element throws, while a plain string `!=` compares null without throwing, and concatenation treats null as empty. If the arrays come from a split they cannot contain nulls, so in practice nothing changes. Even if a null did get in, the only change is that an exception would no longer be thrown there. The `Substring` calls still need `SelectedValue` to be non-null and at least six characters long. That precondition is the same before and after, and I am not touching it.

I am keeping `SelectedValue.ToString()`. `SelectedValue` is typed as object, so that conversion is real and required for `Substring`. I am also leaving `hJ1001numericUpDown.Value.ToString()` alone. That converts a decimal and is not a string-to-string no-op, and changing how it formats is outside this cleanup. The trailing `+ ""` fragments are equally pointless, but they are a separate cleanup that I will leave for another pass. I am sticking strictly to redundant `ToString` calls on values that are already strings.

The repetition does invite a bigger change, such as pulling the "0000"/"00" prefix logic into one helper that returns the prefix and the `like` clause for a given table alias (`HJ1_1`, `HJ1_2`, `HZH1`, `HZH2`, `HZ6`, `HZ1K`, or none). I am deliberately not doing that here. A mechanical removal is easy to verify line by line and keeps the query text byte-for-byte identical. A refactor would touch every query at once and deserves its own review. The sibling forms are getting the same narrow treatment: `Substring(...).ToString().Replace(...)` in the normative-validation form and `hC102ComboBox.Text.ToString()` in the export call. Keeping this file consistent with them matters more than going further in just one place.

A test should pin down that the generated strings do not change. For a region code ending in "0000" and one ending only in "00", with a fixed year value, each `sqlhj`/`sqllink` variant should produce the same text as before, including the two- or four-character prefix followed by `%`. For the difference loop, given old and new arrays with some overlap, `HJsql` should contain exactly the new-only entries, in order, each preceded by a comma. After the edit, the project should build cleanly. I will also check that every `.ToString()` still left in these blocks is called on a non-string value.